The inspection import code in the add-inspections view model uses vague local names that make a tricky parsing loop hard to follow. In the Word-paragraph import, the current paragraph's text sits in a variable called just `text`, which is overwritten with digits only and then zero-padded. The spreadsheet date helper stores the number it parses in `num`, which says nothing about the number being an OLE Automation date. Readers need names that say what each value is. Behaviour must not change at all: the same findings, reference numbers, sections and dates must come out of the same documents.

The paragraph loop in the import method reads each paragraph's InnerText into a local named `text`. It then uses that one variable for several jobs. Before the table starts, it strips the value to digits and tries to parse a finding number. At index 0 it strips it again, parses it, and left-pads it with zeros to three characters before assigning it to InspectionReferenceNo. At index 1 it becomes the description. At index 2 it is parsed as a section and passed to CallGetRiskAssessmentArea. At index 3 it is parsed as a due date. With a name as generic as `text`, it is easy to miss that the value always starts out as the paragraph's inner text and is reassigned in place. I will rename it `innerText` so its origin is clear wherever it is read. I am keeping the in-place reassignment rather than adding separate locals for the digit-only and padded forms. Splitting it would look cleaner, but it would widen the change and could alter behaviour without my noticing, for example if a later branch expects to see the stripped value within the same iteration.

ConvertCellValuetoDateTime parses a string into a double called `num` and passes it to DateTime.FromOADate. The comment already says that 0 maps to 30 Dec 1899, so the value is an OLE Automation date serial. Calling it `oaDate` states that directly. I leave TryParse's result ignored, so a failed parse still returns the zero date just as it does now. Fixing that belongs in a separate behavioural change, not in a rename.

Every use has to switch over consistently. That covers the digit filters, all three int.TryParse calls, the padding loop condition and body, the IsNullOrWhiteSpace guards on indexes 1 to 3, the section lookup, and DateTime.TryParse. If one occurrence is missed, the build fails, because the old name no longer exists in that scope. That makes the rename low risk. I do need to check that no other local, field or lambda parameter in the method is already named `innerText`. The lambda `c => char.IsDigit(c)` does not clash with it. I also need to check that `oaDate` does not shadow anything in the helper.

The existing comments describe behaviour I am not touching, and they stay accurate after the rename. Those include the skip-until-digits rule, the continue paths that do not advance index, the shifting four-cell rhythm when a section or date fails to parse, and the prefix match on area names. None of them mention the old variable names, so they need no edits. The same kind of cleanup is happening in the neighbouring view models, where `obj` parameters become `inspection` or `findingActionLite` and `dateTime` becomes `now`. Keeping the naming consistent across those files is part of why this is worth doing now.

Because nothing functional changes, tests should pin down the current outputs rather than new ones. Feeding a paragraph sequence through the import should produce the same InspectionReferenceNo padding: "7" gives "007" and "12" gives "012". It should produce the same descriptions and the same area chosen for a given section. It should produce the same skipping when a section or date does not parse, and the same due dates. For the date helper, 45000 should convert to 15 Mar 2023, and an unparseable string should convert to the 1899 base date.

If tests of that kind already exist, they should pass unchanged. If they don't, adding a small fixture around the paragraph loop would protect this fragile index-driven parsing against future edits.